The student app's Android screens subscribe to events on the shared GUI singleton every time they are created and never unsubscribe. Destroyed activities stay reachable and keep reacting to teacher changes. Each screen should stop listening once it is destroyed, and a change that arrives early should not crash the screen.

In OnCreate this activity attaches an anonymous lambda to gc.OnTeacherChanged, and that lambda calls update_ui. gc is the GenericGui singleton. Because the lambda is anonymous, nothing can ever detach it. Every time the activity is recreated, for example on rotation, another handler is added. The singleton keeps each old activity alive and calls update_ui on it. The fix is to store the handler in a field, subscribe with it, and detach that same delegate in OnDestroy before calling base.OnDestroy. Removing a fresh lambda would not work, because it would not match the stored delegate. The sibling screens need the same pattern for their own events: discussion, browser, learning and blackboard.

There is also an ordering problem. The event can fire after OnCreate but before OnStart has created the WebView, so update_ui should return early when browser is null. A test should recreate the activity a few times, fire OnTeacherChanged, and check that only the live instance handles it. It should also fire the event before OnStart and check there is no null dereference.